The scene bootstrap only builds the main menu's core and the reload level. A "MINI" minigame scene falls through to the "No scene … in the start" warning, so nothing gets built for it. The menu also lacks its shop, boxers, market, betting, training, options and tournament parts. Booting any of these should produce the real game objects, so the game can run headless through them rather than in a stripped-down menu.

Right now the scene dispatch handles the menu and `GameManager.RELOAD_SCENE`. Any other name only logs a warning. The menu build wires the daily, friend and install bonus dialogs, the menu bar tabs and the tutorial, and stops there. The minigames never get a scene, and the other menu screens have nothing attached. I'm splitting each area into its own static builder rather than growing this file.

The minigame builder gets its own branch, matched with `scene.StartsWith("MINI")`. Its builder checks for the exact names it supports and keeps the same warning for any others, such as the speed bag. The menu builders run with the root and, all but the tournament one, `MainMenu`. Most of them go before the menu bar, because the tab loop reads `main.boxers` and `main.market`, which probably get filled by those builders. Options and tournament run last. Options looks up the `GameEventsTrigger` with `FindObjectOfType` and sets badges on the menu bar tabs, so it has to run after those exist. Tests should boot "MINI01", "MINI02" and an unknown "MINI" name, and the menu, and check that nothing throws and the key components are present.